In the configurator view model, three private helpers named SetOut1LastValue, SetOut2LastValue and SetOut3LastValue only compute and return a string for a given OutSelValue. Each property setter for the first and second output selections assigns that result to the matching Out*ValueFirst or Out*ValueSecond property. The "Set" prefix makes readers think the helpers write state themselves, which is misleading when tracing how the displayed output values get updated. The helpers should carry names that say they produce a value. Behaviour must stay exactly the same, and this matches the other naming clean-ups in the view models.

Each of the three helpers starts from an empty string local called value, picks a string based on the OutSelValue passed in, and returns it. They are called from the setters of selectedOut1First, selectedOut1Second and their Out2 and Out3 counterparts. Each setter calls SetProperty on its backing field, passes the result to Out1ValueFirst, Out1ValueSecond and so on, and then compares the new selection with the other slot. The helpers are probably pure lookups with no side effects, but I still need to read their bodies to be sure before I call them getters. If one does assign a field, the rename would hide that instead of clarifying it.

The problem is only the name. Callers that read SetOut1LastValue(value) on the right-hand side of an assignment to another property look as if they set something twice. I'm renaming the three methods to GetOut1LastValue, GetOut2LastValue and GetOut3LastValue. That keeps the numbered per-output pattern, so the change stays small and the three remain easy to find. One option is to merge them into a single method that takes the output number. That would change behaviour-bearing structure, though, and the three bodies may differ, so I leave them as separate methods. I also keep the "LastValue" part of the name, because its exact meaning is unclear and changing it would be guesswork.

The methods are private, so all call sites should be inside this class: two per output, one in each First setter and one in each Second setter, six in total. I'll search the class for any other reference, for example reflection or string-based lookups, although those are unlikely for private methods. Other view models are getting similar local renames at the same time, such as isACInput becoming isDCInput and dummy becoming firstCharCode. None of them depend on these helpers.

No test should need new assertions. Existing behaviour should be pinned down instead: for each output and each OutSelValue, setting the First or Second selection must still produce the same Out*Value string as before. The swap logic that runs when both slots match must also stay the same. A successful build plus those checks is enough.